Callers of the shared unprocessable-response error handler pass its "show the error to the user" flag under different names (showPopUpMessage, showMessageInPopUp, isShowErrorMessagForServerError). The flag should have one consistent name so every view model builds and still alerts the user on failure.

In this settings view model there are three failure branches that call HandleUnprocessableResponseErrorMessage with the named argument showPopUpMessage: true. One of them first sets IsBusy to false. Other view models pass the same flag as showMessageInPopUp or isShowErrorMessagForServerError. Only one parameter name can match the helper's signature, so these call sites probably do not all agree with it. Because C# binds named arguments by name, giving the flag a single name, alertUser, breaks every caller that still uses an old spelling.

I update each call here to alertUser: true and keep the value true, so the user is still alerted. I leave IsBusy handling alone. Adding overloads that accept every legacy name would only keep the inconsistency alive. Passing the value positionally, as the Members view model will, would also work. The named form still reads clearly at a settings call site, though. The helper's declaration and any other callers still need a check. A test should confirm that a non-success response in these settings flows still raises the user-facing error and leaves IsBusy false.